The invite-by-email and meeting-lookup code in the meeting invitation flow uses cryptic short names like mb, mn, url1, par and ps. Readers have to trace each one back to guess what it holds. I'd like these locals and lambda parameters renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

The StartDefaultEmailApp lambda takes two strings, mb and mn, and is called with mailBody and InviteMeetingName. So mb is the message body and mn is the meeting name, which becomes the mail subject. Inside it, url1 holds the formatted mailto string that gets passed to Process.Start. In the Task.Factory.StartNew call further down, the state object par is the inviteMeetingParam string, which is the meeting number and culture joined by '$'. ps is the array from splitting it, and index 0 is the meeting number. I'll rename these to body, title, mailtoUrl, meetingInfo and paras. The names then say what the values are without reading the call site.

This is a pure rename, so the logic stays as it is. The escaping with Uri.EscapeDataString stays, including the null fallback for the title. So do the format string, the '$' split and the use of element 0. These names are local to their lambdas. I still need to check that none of the new names shadow a field or an outer variable, because a C# lambda parameter clashing with an enclosing local fails to compile. A build plus a quick manual check that the mail client opens with the same subject and body is enough.